In simulation mode, both swap-project actions show the same "not available in simulation mode" message. The message should name which action the user tried, run the template project or run the extension project, so it is clear what was refused.

Right now both methods in this simulation-mode service, the one that runs the template project and RunExtensionProject, pass IntegratorSwapActiveProjectTexts.NotAvailableInSimulationMode straight to m_MessageBoxService.Value.Show. The user gets identical text whichever action they triggered. As the comment says, neither action does any real work in simulation, so the message is all the feedback there is, and it ought to be specific.

I want one shared text with a placeholder, filled per method through string.Format with the action's display name from IntegratorSwapActiveProjectActionConstants (RunTemplateProjectActionName or RunExtensionProjectActionName). Two separate resource strings would repeat almost the same sentence. The names already exist as constants and are probably used elsewhere to register these actions. The resource string must get a {0} placeholder, and every other caller of it needs checking: an unformatted use would show a literal {0}, and stray braces would throw in Format. A test should check that each method passes text containing its own action name.